The token-handling code in DrareDor.Config is hard to read. The signing algorithm is a bare URI string, and the local names say the wrong thing: signing credentials are called `securityKey`, the token is `cd`, and form data is `dict`. Several methods store a value in a temporary only to return it on the next line. The certificate manager's getter is also misspelled as `GetSubspaceCerttificate`. I want these cleaned up so the code says what it does. The requests, tokens and saved configuration must stay exactly as they are today, and every caller must keep compiling.

Today `GetSigningCredentials` builds an `X509SigningCredentials` from the certificate, passing the RSA-SHA384 algorithm as a literal URI. `GenerateJwtToken` stores that result in a variable named `securityKey`, even though it holds credentials, not a key. It puts the credentials into a `SecurityTokenDescriptor` with a four-minute expiry, the client id as issuer, the audience, and a fresh `Jti`. It creates the token into `cd` and writes it out. `GetKeyValuePairs` fills a list named `dict` with the three client-credentials form fields and then returns it. The configuration fetch deserializes into a local and returns it with a null-forgiving operator. Token fetching names the form data `dict` again. None of this is wrong in behaviour. The names just mislead, and the magic string hides which algorithm is in use.

I swap the literal for `SecurityAlgorithms.RsaSha384Signature`. The file already uses `SecurityTokenDescriptor`, so that namespace is probably imported. The constant should resolve to the same identifier, which keeps the JWT `alg` header unchanged. I worth checking that once rather than assuming it. I rename the locals to `signingCredentials`, `securityToken` and `formData`. Where a temporary exists only to be returned, I return the expression directly. I keep the `!` on the deserialize call, so the nullability contract stays as it is. I leave the list capacity of 3 and the field order alone. The server sees the same form body either way, but there is no reason to touch it.

The same pattern shows up elsewhere, and I fix it there too. The install path and app start assign `InstallHelper.GetDynamicClientId` straight to `DynamicClientId` instead of going through `dynamicClientId` or `data`. `ConfigHelper.LoadConfig()` is returned directly. The public getter rename from `GetSubspaceCerttificate` to `GetSubspaceCertificate` is the one change that can break callers. I update the call in `GetToken`, and I still need to search the whole solution, including any test projects, for other uses of the old name. Behaviour does depend on the exception handling around these calls, so I leave those try/catch blocks in place.

A test should pin down that the generated assertion still carries `RS384` in its header, an issuer and audience that match the inputs, a `jti` claim, and an expiry about four minutes out. It should also check that the form data is still exactly `grant_type`, `client_assertion_type` and `client_assertion`, in that order, with the expected values. A test of the config fetch should confirm that valid JSON still yields a populated `ConfigurationModel`.